The scenes the host builds in code have no per-scene GameManager object, so their buttons make no click sound and levels lack their own audio setup the way the project's real scenes have. Each built scene should carry that object so buttons click with the shared sound. Menu screens should also be able to show a background image that fills the screen behind the UI.

Right now the scene builder offers Create, Add<T> and MainCamera plus other small helpers, and each scene builder (Characters, the levels) assembles its own objects. Nothing there gives a scene the "GameManager" object that the project's scenes hold, with a GameManager and a ButtonAudioEffectManager. Without it, buttons play no click. The first one, from Loading, persists. A later one probably only gets to hand its scene's buttons the click effect before it destroys itself as a duplicate GameManager. I want one shared helper that each builder calls first, rather than repeating those components in every scene. It loads "Audio/Click" from Resources for the effect clip. I'm also adding a Background helper that puts a 1024×768 Image with a ScreenBackground on the canvas.

The Characters and level builders call GameManagerObject at the top. Other scene builders probably need the same call, and that still needs a look. A test should click buttons in Login and Characters and check that the game manager's one-shot clip is "Click". A button with its own sound, like ButtonCharacter, should still play "Start".